Tapping the Resume button on the pause menu also turns the falling shape. The game unpauses and then acts on that same tap as a gameplay tap, so the piece rotates the moment play continues. A tap on a menu button should only do what the button says. Resuming must leave the shape exactly as it was when the game was paused, so the player does not lose a placement to a stray turn.

Right now the scene builder creates GameManager and Gameplay first, then registers the world scenes, and only after that builds the camera rig. The rig holds PlayerCamera, which carries the Player component that handles taps. Objects get a tap in the order they are made, so Gameplay and the pause menu handle the Resume tap first. By the time Player sees that tap, the state is already back to playing, and Player treats it as a tap that turns the shape.

I could add a guard in Player, such as ignoring taps on the frame the game resumes or checking whether a UI button took the tap. Both add state and timing rules that are easy to get wrong. The order of creation already decides who sees a tap first, so I will build the rig, camera and Player just before the managers. Player then sees the Resume tap while the game is still paused and ignores it, and the resume happens afterwards. I will add a comment saying why the rig must come first, so nobody moves it back. Because Player now exists before Gameplay, gameplay.player can be set straight after Gameplay is made. The camera's tag, its disabled state and its parent under the rig stay as they are.

The test pauses with PauseButton, keeps a reference to shape.bitmask, waits, and taps ResumeButton. It then checks that the state is PlayGame, that the shape is Dropping again, and that bitmask is the same object, meaning no turn happened. The later Escape and Restart steps should still pass.